When a person is picked in the generic service order screen, their state (UF) ends up in the wrong UF combo box and municipality search. The reference-address fields that the CEP lookup and the UF selection handler use stay unchanged. The person's state should fill the reference UF and municipality search, so the address stays consistent.

When the selected person in buscaPessoaAutoCompleteControl1_n_ has a non-empty codigoUF, the block sets codigoUFComboBox.SelectedValue and buscaMunicipiosAutoCompleteControl1.Uf. The CEP lookup and codigoUFRefComboBox_SelectionChanged both work on codigoUFRefComboBox and buscaMunicipiosRef. So after a person is chosen, the reference UF combo keeps its old value, and its municipality search is still filtered by the wrong state. The existing comment even records the mismatch. The fix is to point both assignments at codigoUFRefComboBox and buscaMunicipiosRef, and to update the comment. That is better than syncing both pairs, since the other pair is not the address the rest of the reference flow reads.

I still need to check the following codigoMunicipio block, which probably should target buscaMunicipiosRef too. I should also check whether anything else relied on codigoUFComboBox being filled here. A test should select a person with a UF and assert that codigoUFRefComboBox and buscaMunicipiosRef.Uf carry it. With an empty UF, nothing should change.